The update feed check carries its own hand-written copy of the signature verification steps instead of reusing the project's existing verification routine. Two copies can drift apart. I want the update feed to go through the same shared verification path, with the same user-facing error when verification fails and no other change in behaviour.

Today the update code decodes the base64url `payload`, `sig` and configured key itself through `LicenseVerifier.DecodeBase64Url`. It then runs its own size checks and calls BouncyCastle's Ed25519 directly before deserializing `UpdateRelease` from the verified bytes. That inline block duplicates logic that belongs in `LicenseVerifier`. I'll replace it with one call to a `LicenseVerifier.Verified` helper that takes the two encoded strings and the key and returns the payload bytes or null. A null result still throws `WorkspaceException` with the same "更新信息签名无效，已忽略。" message, so the outer `catch (WorkspaceException) { throw; }` keeps working unchanged. The comment about verifying raw bytes before deserializing still holds.

This fits a broader move to shared helpers, like the settings write in `VmController` now going through `MachineIdentity.AtomicWrite`. The helper's behaviour on null or malformed inputs, and on wrong lengths, still needs a look so this caller loses nothing. Tests should cover three cases: a correctly signed feed deserializes, a tampered payload raises `WorkspaceException` with that message, and a missing or empty field does the same.